When a record's EHR profile is neurology (ID 18), the cardiology tab is hidden, but any cardiology values already entered stay in the object and may be saved with it. Neurology records should drop cardiology data, just as cardiology records already drop neurology data.

The form switches on CdaSurDgn.EhrRusBo2nf8pt7n.IdEHR.Value. For 15 (cardiology) it shows only the cardio tab and wipes the neurology fields. For 18 (neurology) it removes CardioTabPage and adds NeuroTabPage, but it never clears the cardiology fields. So stale cardiology values can survive on a neurology record. The fix is to call the existing CleanCardioFields() in the 18 branch. This mirrors how the 15 branch clears the other profile. I also need to update the comment so it says 18 clears cardiology data.

I leave the default branch alone. The comment says other profiles hide both tabs but keep their values, and I am not changing that behaviour. I should check what CleanCardioFields resets and whether it touches controls that are now off the tab control. A test should load a record with profile 18 that holds cardiology values and assert those values come back empty. It should also confirm that profile 15 still clears neurology and that other profiles keep both sets.